When the battle reports list meets a report whose type it does not recognise, showing or tapping that row causes a failure instead of a harmless empty row. Unknown report types should show as blank rows that do nothing when tapped, so the rest of the list stays usable.

Today `LogEventType.Create` logs "unknown battle report type" in its default branch and then breaks out of the switch. It goes on to assign `type._battleReport` and `type._logic`, and for an unknown type `type` is probably still unset there, so it fails. The cell's setup then calls `Unselect(true)` and the rest of its work as though a valid type always exists. `OnTap` calls `_battleReportsPanel.FitCellToScreen(this)` and goes on to open or close the panel regardless.

I'll make `Create` return null from the default branch, keeping the error log, so an unknown report is marked explicitly. In the cell, I'll leave setup early when `_logEventType` is null and make `OnTap` do nothing in that case. That leaves the row blank and inert instead of half-configured. Rejecting the report further upstream would be another option, but the cell is the one place that has to handle null. Any other member of the cell that reads `_logEventType` still needs a look for the same guard. A test should feed an unknown report type and check that setup and a tap both finish without throwing and that no panel opens.